After saving a custom template on the Edit page, or deleting one on the Delete page, the app navigates to whatever address the RedirectUrl query parameter holds, even when that address is on another site. A link carrying such a parameter therefore sends the user away from the app once they finish. Redirects should only be followed when they stay within the app's own base address. Anything else should be ignored, and the user should land on the dashboard as they do when no redirect is given. The template tests should pin this behaviour down for both pages.

Today both Edit and Delete read RedirectUrl through NavigationManager.TryGetQueryParameter<Uri> and pass the result straight to NavigateTo. They fall back to DashboardRoute().RelativeUri only when the parameter is missing. An absolute address on another host is followed as is. The fix on the page side is to filter the parsed Uri through a NavigationManager extension. That extension resolves the Uri against BaseUri and keeps it only if the absolute form still starts with the base. A null result then falls through to the existing dashboard fallback. Doing the check in one shared helper keeps the two pages consistent. Relative redirects within the app still work because they resolve against the base.

In TemplateTests, the existing edit and delete tests render the component without ever setting the current URI. That means RedirectUrl is never exercised. I have the tests get the NavigationManager from client.Services and call NavigateTo with the page's own route plus a RedirectUrl before rendering. The value is run through Uri.EscapeDataString so the query parses cleanly. The outside address lives in one private constant, Outside, with a short comment, and both tests share it.

After the command is sent, each test waits for navigation.Uri to equal navigation.BaseUri plus "dashboard". This probably matches what DashboardRoute's relative URI resolves to, which I should confirm. WaitForAssertion is needed because navigation happens after the awaited API call. The Delete page also clears its edit context before navigating. Checking the exact final URI shows that the outside address was dropped and that the fallback was taken, not just that some navigation happened. A redirect that does stay inside the app is not covered by these two tests and could get its own case.